The quick-match end-to-end test proves a match starts and plays: the skater moves and the clock runs. It never checks how a match is left. It should also cover the host pausing with Escape, returning everyone to the lobby, and then ending the session back to the main menu. Regressions in this exit path currently go unnoticed.

The existing test drives the harness into a live quick match. It asserts that the controlled skater travels more than 10 units from its start and that `logic.currentPeriodTime` drops below the recorded clock, and then it stops. I want to extend the same scenario rather than write a new test, because reaching gameplay already costs a full lobby setup and the exit path depends on that state. Pressing Escape should raise a `PauseMenuScreen`. I wait until it is the active top screen before choosing `Resources.ReturnToLobby`, because input sent during a screen transition would probably be lost.

After returning, the `QuickMatchLobbyScreen` should be active and no `GameplayScreen` should remain on the stack. Pressing Escape and then Enter in the lobby presumably opens and confirms a leave prompt; that still needs a look against the lobby code. The final checks are that `MainMenuScreen` is on top with no lobby left, and that the `NetworkSession` service has been removed from `Game.Services`, so a stale session cannot leak into the next match. This needs a `using` for the menu screens namespace.